This dialog still passes options to `NetworkConn.ExecuteOperations` and `ToolBase.StartUsingTool` that are being dropped from both calls. The dialog must build against the simpler calls. It must still commit its component-image requests and start its tool as an ordinary, non-subsystem tool.

Right now, when an extra has no icon, the dialog sends a `KComponentImage` for `extra.cdef.id` and passes `untracked: false` explicitly. A comment explains why: the message must be committed, or a lost raw-data write could leave the server's socket reused for another operation. Later the dialog starts its tool with `subsystem: false`. The other call sites of these methods are losing their named options too, such as `wait_animation: true` elsewhere. So I remove the arguments here rather than keep overloads alive for one caller.

The risk is the meaning of the comment. It only stays true if the plain `ExecuteOperations` call tracks and commits by default. That still needs a look before I trust it, and if so the comment can stay. Likewise, a plain `StartUsingTool` must behave as the non-subsystem start did. A test should check that a missing icon triggers a committed image request and that the tool starts normally.